The barcode-scan handler in the events handlers takes a four-element tuple of barcode, order, operation service and view manager, and it reads every value through positional accessors like Item1 and Item4. Anyone reading the method has to keep mapping positions back to meanings, and it is easy to pass the wrong element, for example order versus operation service when adding a user. The parameters should read by what they are, without changing behaviour: same logging, same scan-rule handling, same checks and user lookup. This matches a broader naming cleanup across the neighbouring event handlers.

Right now OnBarcodeScanned receives an unnamed tuple of (string, IOrder, IOperationService, IViewManager). The body logs arg.Item1, overwrites arg.Item1 with the result of UseScanRule(_config), and then passes that value to QuickCheckin, ToppenCheckin, Phone, Card, NormalizePhoneNumber and GetUserData. It calls ChangeProgressBarMessage on arg.Item4 and hands arg.Item2 and arg.Item3 to _orderUserService.AddUser. Nothing is wrong functionally. The problem is readability and the risk of mistakes: Item2 and Item3 are an order and an operation service, and the call site gives no hint of which is which. There is also a field named _operationService next to the tuple's operation service, so telling the two apart matters.

The fix I want is to put element names into the tuple in the method signature: barcode, order, operationService, viewManager. Then every access uses those names. C# tuple element names are only compile-time labels over the same ValueTuple, so the delegate the subscription binds to probably still matches without touching the subscription code, although I should still check that it compiles. I prefer this to deconstructing at the top of the method into locals. The body reassigns the barcode after applying the scan rule, and keeping the tuple means that reassignment stays as it is, with a smaller edit. A dedicated parameter type would be heavier and would ripple into the event source.

One detail needs care: the reassignment of arg.barcode has to keep happening before every check, so the normalized value is what gets validated and stored as the card. The error message still uses _operationService, the field, and that must stay the field and not switch to the tuple's operationService. Changing it would alter behaviour. The loyalty-button handler already names its tuple partially, with order plus Item2 and Item3. I'll rename those to operationService and viewManager too for consistency. I'll also tidy a few lambda and local names nearby.

There's no behaviour change to test. A useful check is still that a scanned phone and a scanned card each go through the scan rule and reach AddUser with the original order and operation service in the right positions. An unrecognized value should still produce the error message and return false.